The map editor test only checks that forest_v1 loads with its walker placed in an area. It never checks that the walker moves when a gamepad is connected and directional input is held. Controller play in the map editor should be covered. The script host should also be able to simulate connecting a gamepad.

Right now TheMapEditorLoadsAMapWithItsWalkerInAnArea loads MapEditorController and finds the MapComposition under mapAssetContainer. It asserts the composition is forest_v1 and that the walker sits at some area's spawn position, or at the area's average point scaled by 100. Nothing exercises input. A gamepad path that is broken, say input being ignored until a pad is present, would pass unnoticed. I'll extend the same test rather than add a new one, since the loaded editor and walker are already set up. It gets a new name to match.

I record the start position, call StandIn.ConnectGamepad, hold the "UIHorizontal" action and run Play.Frames(30). Then I assert that x increased. Requiring a strictly larger x pins the direction as well as the fact that it moved. The script host also gets a "gamepad" command that connects a pad and advances one frame, like "type". ConnectGamepad itself probably needs adding on StandIn.